In the arrange drop-down, the items that should need at least three selected shapes are not picked out correctly. The wrong prefix is checked, so the enable rule does not follow the distribute items. Each item should be enabled only when enough shapes are selected for it to work.

When the arrange drop-down refreshes, each item's Enabled is set from the count of owner10.Diagram.SelectedEquipment. Items whose text starts with a given prefix need 3 selected shapes, and all others need 2. Right now that prefix comes from StringTable.Kk(). That is not the string ArrangeSelection tests to decide an item is a distribute command, so the enable rule and the action can disagree. The likely result is that a distribute item is enabled with only two shapes selected, or an align item wrongly needs three.

The fix is to check the same table entry ArrangeSelection uses, StringTable.StringAt1061(), so both places agree on what "distribute" means. I'll also reword the comment to point at that link. I'm not hard-coding a text, because item captions come from the string table. The 2 and 3 thresholds stay as they are. A test should select two shapes and check that distribute items are off and align items are on, then select three and check that all are on.